In the statistics pie charts for products sold (by quantity) and customer income, the array of chart slices is named `budget`. That name is misleading because these charts have nothing to do with budgets, and it is probably left over from copied code. Folding the extra ranks into the "Other" slice also goes through a temporary local list that adds noise. This is a readability cleanup. Chart output should stay exactly as it is: the same slices, the same "Other" totals, and the same deferred rounding for income. It matters because these two methods are copied from often and are easy to misread.

Both chart-building methods allocate an array of `VChartSeries` sized `Math.Min(rowCount, TopRecordCount + 1)`. Each method fills one slice per record while `i < TopRecordCount`. At `i == TopRecordCount` it creates a slice labelled with `VLoc.Get("Other")`. Anything past that is folded into that last slice. In the products method, each later quantity is added straight into the "Other" slice's first data value. In the income method, the decimals are summed into `othersPaid` while the loop runs, and the sum is added once afterwards when `hasOthers` is true. The array is called `budget` in both places, and the folding step pulls `budget[TopRecordCount].Data` into a local `List<double>` only to write `data[0] = data[0] + …`.

Nothing is functionally wrong here. The issue is naming and clarity. I'll rename the array to `series`, which is what it holds and matches the type name and the `SetSeries` call it is passed to. I'll replace the local list and the self-assignment with a compound `+=` on `series[TopRecordCount].Data[0]`. The effect is identical, because `Data` is a list of doubles indexed in place. I considered pulling the shared loop into a helper, since both methods repeat it. I'm leaving that for now: the income path deliberately accumulates in decimal and converts only once, while the products path adds doubles directly. A shared helper would have to keep that distinction, which makes it more than a rename, and the comments in the file already explain why income defers rounding.

Edge cases stay as they are. If `rowCount` is at most `TopRecordCount`, there is no "Other" slice and the else branch never runs, so `series[TopRecordCount]` is never touched out of range. If `rowCount` is exactly `TopRecordCount + 1`, the "Other" slice holds one record's value and `hasOthers` stays false. The order of the `Tag` assignment and `SetSeries` calls doesn't change. Since the array variable is local to each method, no other code refers to `budget`, so nothing outside needs updating.

A test should build product lists of 4, 11, and 13 entries and assert three things: the slice count is 4, 11, and 11; the names are unchanged; and the "Other" value equals the sum of ranks 11 and up, for example 5, 3 and 2 giving 10 as in the comment. For income, it should use decimal amounts whose float sum would drift, and check that "Other" equals the decimal total converted once.